A unit's life bar in the battle HUD misbehaves at the edges of its life. A forced show, such as a revive or the end of an active skill, turns the bar on even when the side's display setting is Never, or when the bar was hidden. The bar also keys off the unit's life state rather than its HP, so it can stay up at 0 HP. The bar should always follow the side's display setting and show only while the unit has HP.

Right now, Show(force) sets m_ShowTime to HURT_SHOW_TIME and then activates the game object and returns early, so it never reaches Apply. That path ignores m_Hidden, the HpBarDisplayModel and whether the unit is alive. Apply itself treats the unit as "living" only when StateComp.LifeState is Living. But Unit.Dead now moves an EdgeDead unit to Dead, so the life state can lag the actual HP. A unit at 0 HP that is still Living would keep its bar. My fix is to have the forced path only reset the timer and then fall through to Apply like every other call. Apply then gates on CUR_HP being above zero through AttributeComp.Prop.GetRealProp, with null checks on m_Unit, AttributeComp and Prop.

With that change, a revive under WhenHurt shows the bar for the hurt window. Under Resident it shows it as before. Under Never, or while hidden, it shows nothing. I could keep the early return and add checks to it, but that would duplicate Apply's rule. One place deciding visibility is cleaner. I also update the header comment to match. Tests should pin down several cases: Show(true) under Never stays hidden, Show(true) after Hide stays hidden, Show(true) under WhenHurt shows and then expires after the timer, and a unit whose HP reaches 0 loses its bar regardless of its LifeState.